Across the Android library, API-level checks compare raw integers, for example casting Build.VERSION.SdkInt to int and testing it against 23 or 21. That makes the intent hard to read and easy to get wrong. In some places the code has small readability problems too, such as confusingly named lambda parameters and variables declared on one line and assigned on the next. The goal is to make these version gates and spots clearer to read without changing any runtime behaviour.

In this file the captive-portal timer's Elapsed handler names its parameters `e` for the sender object and `o` for the ElapsedEventArgs. That is backwards from the usual convention and misleading, though the body ignores both and just calls ExecuteCaptivePortalCheck. The connectivity code, SetWifiOnlyAllowed and SetAllNetworksAllowed each gate on `(int)Build.VERSION.SdkInt >= 23`. Xamarin exposes SdkInt as the BuildVersionCodes enum, so comparing it directly to BuildVersionCodes.M keeps the same semantics. M is API 23, so the check stays greater-than-or-equal against the same level, and the intent is spelled out without the cast or a magic number. I prefer the enum over adding a named constant because the platform already provides the names.

The same pattern appears elsewhere. The notification icon choice and the call intent package use 21, which becomes BuildVersionCodes.Lollipop. The Wi-Fi SSID and RSSI properties use 23, which becomes M, and there I also fold the split `WifiInfo wifiInfo; wifiInfo = ...` into a single initialized declaration. Other places that cast SdkInt probably exist and still need a look. None of this changes behaviour, so there is no new logic to test. If anything, a test could pin down that the same branch is taken on devices at API 22 versus 23 and 20 versus 21, since the boundaries must not shift.